The test host's control enumeration, which tests use to read what a dialog showed, does not see the entries in a ListBox. Tests for dialogs that list their content this way cannot check it. Each ListBox entry's text should be readable the same way as label text.

Right now AllControls walks parent.Controls recursively. For every control it yields the control itself, then its descendants, and for a TreeView it also yields its nodes through AllNodes. Those nodes come back as Control objects, so a test can read their Text like any label. A ListBox is yielded only as itself, and its Items are plain objects, not controls. So whatever the form put into the list never reaches the text a test inspects. That probably blocks assertions on dialogs that list their content in a ListBox, perhaps some of the new card tests.

I follow the TreeView approach. For a ListBox I wrap each item as a Label whose Text is item.ToString(), and I concatenate those after the control and its children. I don't build a separate text-collection path, because callers already consume Control text. Items that override ToString carry their display text, but a ListBox DisplayMember would be ignored, which is acceptable here. A test should open a dialog with a ListBox and assert that an item's text appears among the collected strings.